The address service applet code reports warnings with bare numbers as result codes: 0 when a component is missing from the component list, 1 when an operation or load fails, 3 when a grid control cannot be found. Other property files do the same, sometimes as 0L or 1L. No one can tell from a call site what a code means, and nothing keeps the meanings consistent across files. I want these codes to be named, shared categories used the same way in every file. Messages and severities should not change.

Every warning branch in this file builds a Result with the component, a numeric code, ResultSeverity.Warning and a message naming the method. The numbers follow a loose pattern. A null AddressService or AddressServicePosition pulled from CompList gets 0. That covers OnContinueRenderDuplicate, OnContinueSaveDuplicate, OnClickLoadMeterDetails, OnClickLoadOrEditServiceDefinition, OnSelectServiceDefinition and CreateServiceField. A failed operation or load gets 1, as in OnCheckBoxForOwner, OnClickPopupServiceDefinition, the ServiceOption load in OnSelectServiceDefinition, and OnTextChangeServiceField1 to 3. The missing gsReadings GridState in OnClickLoadMeterDetails gets 3. The pattern exists only as a convention.

The cause is that there is no shared vocabulary for these codes. Each author types a literal, and sibling files already differ in spelling, using 0L and 1L in some places and 0 and 1 in others. One of those files has a comment explaining that codes 1 and 0 separate a failed load from a failed component creation. That comment exists because the literals do not explain themselves.

I will replace the literals with named members of AppletResultCodes. Every 0 becomes NULLComponent, every 1 becomes FAILEDOperation, and the 3 becomes NOTFOUNDControl. I will apply the same mapping in the related property files so one set of names covers the whole namespace. Another option is private constants in each class, but the duplication across files would then continue. I also will not touch the message strings. They already carry the specific context, and the code only needs to carry the category. Severities stay as they are: Warning here, Error in the validation and rendering files.

There are several things I still need to check. AppletResultCodes must exist where this namespace can reach it. The Result constructor must accept its members directly; if they are enum values and the constructor takes a long, I need an overload or a conversion. I also want to know the numeric values behind the names. If anything elsewhere compares result codes against 0, 1 or 3, it only keeps working if NULLComponent, FAILEDOperation and NOTFOUNDControl keep those values, so I should search for numeric comparisons on result codes. The stray double semicolon after the gsReadings and OnCheckBoxForOwner results is harmless, and I will leave it.

There are some edge cases in the mapping. Two branches, in OnClickLoadOrEditServiceDefinition and the method after it, have identical messages. Both are null-component cases, so both map to NULLComponent. OnSelectServiceDefinition uses both categories: FAILEDOperation for the failed ServiceOption load and NULLComponent for the missing AddressService. The gsReadings case is the only one that fits neither category, which is why it gets its own "not found control" code rather than being folded into a failed operation. The change also has to reach the files that use 0L and 1L, so that no raw literals remain alongside the named codes.

A test should drive each warning branch and check three things about the returned Result: the expected named code, the unchanged severity, and the unchanged message text. A null AddressService in CompList should give NULLComponent with Warning. A failed text-change operation should give FAILEDOperation. A missing gsReadings GridState should give NOTFOUNDControl. A broader check could confirm that the Result constructor in this namespace no longer receives a bare numeric code.